The classic play scene only plays puzzle stages, so episodes do nothing. Tapping an open episode on the map, or resuming a saved game, lands in a play scene that ignores EPISODE mode. Its exit button also goes nowhere outside puzzles. Episodes should be playable end to end. A stage shows its target score and any bonus goal, with a warning when moves run low. Reaching the target moves on to the next stage, and falling short ends on the result screen with best score and stage recorded. Each settled move saves the game so it can be resumed later.

Today PlaySceneHandler takes the mode from the scene parameter, but only PUZZLE does anything: OnEnterScene calls EnterPuzzle and nothing else. OnClearStage returns early for any mode other than PUZZLE. OnBecomeStable has an empty body, even though its summary says the board raises it in episodes only. The exit button only leaves when the mode is PUZZLE. The map now hands over an EpisodePackage with PLAY_MODE.EPISODE and calls a static lookup for a saved episode, so this scene has to accept the package and drive the whole episode loop.

On entry I read the package from parameters[2] when it is there. For LOAD there is none, so I fall back to GetSavedEpisode, a static method that returns the first package whose record still has bakedBlocks. The map already calls that to offer resuming. EnterEpisode wires the blocker mission into the board, passes the previous best stage, and calls InitGameForEpisode. It then chooses LoadGame for LOAD and NewGame otherwise, passing whether the condition is CONTINUE. StartEpisodeStage builds the clear conditions and shows the episode mission only when one of them is a CrushChainBlock. It hides the move warning and fills the start info with the target score, stage number, package, touch limit and blocker mission.

Saving belongs in OnBecomeStable, because that is where a move has fully settled. I bake the board, blocker lives, layered blocks and blocker missions into the record. I also store used touches, time, items, stage score, total score, stage, and the goals still open. The open goals have to come back in the shape BoardControl.CreateClearCondition reads, so I map each incomplete ClearScore, CrushChainBlock and AccumulationBlock back onto the per-colour fields of Data.Goal. I also write the score under PlayerPrefs keys that CONTINUE and the start info's best score expect: "Stage{n}" when the package num is 0, otherwise "Episode{num}_Stage{n}". Each key gets "_Score" and a "_BestScore" that only goes up. I could leave the saving to the board, but the mission state and the goal objects live here, so the scene is the natural place.

Goals are checked on each touch in episode mode. A goal that just became clear is completed once. A completed chain goal adds EpisodeHelper's score bonus and coin bonus, saves the wallet, and plays the mission's burn effect. Stage end needs care. OnClearStage can arrive more than once for the same outcome, for example a finished blocker mission and running out of moves together. I ignore it once the board state is NONE, which QuitGame leaves behind. In a score game a "clear" only counts if the total reached the target score. Clearing waits a second, sets the condition to NEXT and starts a new stage. Failing waits a second, bumps gameOverCnt, raises best score and best stage, and saves. When the best stage improves it calls Director.UnlockEpisodeFromMe. It then goes to ResultScene with the previous bests so the result screen can decide whether to reward. After game over the saved episode lookup should probably come back null, which depends on how the other code clears the baked blocks. That still needs a look.

I also add two message handlers. EpisodeShowWarning refreshes the score and turns the warning on at five moves or fewer. OnGetCoin pays a penguin's coins, saves the wallet, and shows a pooled PopCoin at the penguin's position. The exit button goes to GroupScene when not in a puzzle.

The test should go through the map into Classic. A 15-block column should clear stage 1 with 1125 points, move to stage 2 with a 2500 target, and write Stage1_Score and Stage1_BestScore plus the record's stage and score. A lone pair on stage 2 should then end on ResultScene. It should check bestScore 1145, bestStage 2, one game over, no saved episode, and the next episode unlocked.